A math button created with an image cannot paint text if its image is later cleared and text is set. Painting it then probably fails because the button has no font. Such buttons should draw their text like text buttons, and hovering should stop allocating brushes on every paint.

The image constructor sets text to null and stores action and image, but it never assigns font. OnPaint draws the image when there is one. When Image is later set to null and Text is set, it falls through to drawing the string with a null font, which probably throws. I'll give that constructor a font as well, a 10-point GenericSerif. The text constructor's font still needs a check so the two stay consistent. The other option, guarding the text branch against a null font, would silently draw nothing, and that is not what the caller asked for.

The hover fill also creates a new SolidBrush on every hovered paint and never disposes it. SystemBrushes.ControlLight gives the same colour with no allocation, matching how the bar now uses SystemBrushes.Control. A test should build a button from a Bitmap, set Image to null and Text to "x", and call OnPaint on a 20×20 bitmap graphics without an exception.